On Linux/Mono the simulator's file handling assumes Windows backslash paths. Opening the protocol file picker with a path like /home/user/TruckProt.txt fails instead of starting in that file's folder. Other dialogs and the window title share the problem. Path handling should follow the platform's directory separator so the app works there as on Windows.

Before the protocol file dialog opens, this handler takes ProtokollDateiPath.Text. If the text contains a dot, it cuts it at the last backslash and uses the result as PathFileDialog.InitialDirectory. On Windows, "c:\TruckProt.txt" becomes "c:". Under Mono the paths use '/', so LastIndexOf('\\') returns -1, Substring(0, -1) throws, and the catch shows its message instead of opening the dialog. The fix is to search for System.IO.Path.DirectorySeparatorChar, which is '\\' on Windows and '/' elsewhere, so Windows behaviour stays the same. A path with no separator at all still throws into the same catch, and I keep that as it is and adjust the comment. The unused variable l should use the same separator.

The same hard-coded backslash also appears in the lager path handling before LagerFileDialog and in the filename extraction for the window title, so I change those the same way. Tests should pin down the result: after loading a Unix-style path such as example.nav.vlf, the title ends with just the file name, and the dialogs open in the right folder.